Many callers name modules of the TIPO enum in the Entity namespace by names the enum does not have. The ERP serial is called zero, COMERCIAL or Versao. Network seats are called INTERNO, VENDA or PONTO_REDE. There are also production, PDV, Gourmet, Droid, bridge, iFood, Mercos, promotion, NFS-e and iMendes names, plus the modes the finance screens pass to each other. Those references do not resolve today. Every name a caller uses should be a valid TIPO. It should reach the module it means, and it must never be confused with an unrelated module.

Today TIPO numbers the modules from MIBEVIO = 0 up to NuvemShop = 23. It skips 8 (between NFE = 7 and BRIDGE = 9) and 20 (between NFSE = 19 and GESTOR = 21). It already carries a few aliases for names callers use: SISTEMA_ERP, ECF, ECF_REDE, Responsavel_Tecnico, DROID, Serie_PDV_INI, Sped and Sintegra. Callers across the project use many more names that the enum lacks, so those references fail. The enum is the one place to fix this, because every caller passes or compares TIPO values.

The names split into three groups, and I treat each group differently. The first group is other names for modules that already exist. I read each caller to find which module it means. Two examples: the ERP registers its users as ECF_REDE, and INTERNO and the sale screens then check that value, so those names become aliases of REDE. The Droid login and its network settings belong to GOURMET_DROID. These are plain aliases like the existing ones, so their value equals the module's number and nothing stored changes meaning.

The second group is seats and sessions that no existing module covers: the workstation seats, Placa_de_Rede, flutterAdmin, manager and joinScreenMobile. I could point them at some nearby module, but then a lookup for one of them would match that module's registration, and that is wrong. Instead each gets an unused number. That means 8, 20, then 24 through 29, plus NONE = -1 with NENHUM as its alias. A value with nothing registered under it should simply find nothing. Reusing the two gaps is fine only as long as no stored row already uses 8 or 20; I still need to check that against the data and the update scripts.

The third group is the modes the finance screens hand to one another: VISAO, CAIXA_GERENCIAL, RECEBIMENTO, Plano_Conta and the rest. They are never stored. A separate enum would be cleaner, but those screens pass the values as TIPO, and changing every signature is a larger job than this. So I start them at 100, well clear of any module, and map the duplicate spellings (Analitico, PlanoConta, PLANO_CONTA1) onto one member each.

Edge cases come from the aliases. With aliases, ToString on a value may return any one of the names that share it, so any code that branches on the name string rather than the value needs a look. That includes code that writes the name into logs or settings. The cast helper below the enum casts Tipo without checking, so a number with no member still becomes a TIPO; the new members change nothing there. Comments in the enum should say which caller each group comes from, so the next person does not merge a seat into a module by mistake. Other enums in the project get the same kind of work, but each needs its own reading of its callers.

A test should pin down three things. Every alias must equal the module it names, for example INTERNO with REDE and CAIXA with PDV. The numbers given to seats and sessions must differ from every real module's number and from each other. Every finance mode must be at least 100, so it never equals a module.